Saving a StereoDefinitionComponentCatalog that was loaded untracked tries to insert it again, even though the record already exists. It should update the existing row. Entities with no id should still be inserted as new records, so edits to loaded catalogs persist correctly.

Right now Save checks whether the entity is Detached, and if it is, it calls StereoDefinitionComponentCatalogs.Add. Tracked entities are only updated. The load path returns its result with AsNoTracking, and the comment there says saving relies on Save treating detached entities as new. So any catalog that is fetched, edited and saved comes back detached and gets added as a fresh insert. The edit is never written as an update to the existing row, and the insert probably collides with the existing key.

I'll keep the Detached check and split it on Entity.Id. An id of 0 still goes through Add. A nonzero id gets its entry state set to Modified, which attaches it and makes SaveChanges emit an update. I'd rather do this than make the load tracked, because the loaded entity may be saved through a different context. Setting Modified also marks every scalar property dirty, which is fine for a full save. The comments in both places need updating to match. A test should load by id, change a field, save, and check that the row count is unchanged and the field is updated. It should also check that a new entity with id 0 still gets inserted.